The scripts that call into the Android activity through UnityPlayer name their local variables inconsistently. In MainMenuScript they are jc2 and jo2, elsewhere jo and jhss, and jo means the class in one place and the activity in another. One convention across these call sites would make them easier to read and maintain. Behaviour must not change.

Every call site follows the same pattern. It opens an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches the currentActivity static as an AndroidJavaObject, and in most cases calls a method on it. In MainMenuScript, playbtn and MoreGame use jc2 and jo2, though no first pair exists in those methods. ADScore, ADLevel, ADSkin, ADCamera and shijian name the class jo and the activity jhss, so jo means the opposite thing there. I'm standardising on jc for the class and jo for the activity object everywhere. It matches the types, and the suffix-free form needs no explanation.

This is a pure rename inside each using block. The called method names (MoreGame, GetScore, UnLockLevel, UnLockSkin, UnLockCamera, UnLockTime) and the playbtn block, which calls nothing, stay the same. I need to check that no new name clashes with another local in the same method scope. Nothing observable should differ. A compile plus a quick device check that each button still reaches its Java method is enough.